The view models refer to the device, reading and alert enums through a bare `Enums` prefix, while other code already uses `Resources.Enums`. This inconsistency stands in the way of the enum rework under way. Every enum reference should point unambiguously at the shared enums so the project builds.

When the user picks a device in the device list, the handler checks whether the name starts with "SP323" or "SP341" and whether `iType` is 0. It then sets `App.SelectedSecondDeviceType` using `Enums.DEVICETYPE`, sends the "SP323ReadingViewModel-Connect" message and navigates back one page. The bare `Enums` only resolves through whatever `using` or nesting the file happens to have. Other code, such as the helpers and the manometer view model, already writes `Resources.Enums.DEVICETYPE`. Since the enums are being reorganised (`LEAKBACKTEST` becoming `LETBYTIGHTNESS`, `BT608` appearing), the short form is probably now ambiguous or unresolved.

I'd rather qualify each use as `Resources.Enums` than add a using alias. An alias could clash with another `Enums` type and would hide which one is meant. Behaviour does not change: the same SP323 and SP341 members are assigned, and the message token stays the same. The same qualification has to go into the report-list and signature view models, including the `GASSAFETYRECORD` checks and `SHOWHIDE`/`ALERTPAGETYPE`. A build plus a test that selecting an SP341 device sets `SelectedSecondDeviceType` to SP341 and still sends the connect message would cover this.